The console's cleanup and uninstall commands build a removal preview with one maintenance object and then run it with a second, freshly created one. A plan is meant to be carried out by the same maintenance instance that produced it. With two instances, the execute step may reject the plan or act on state that differs from what was previewed and printed. I want both commands to preview and then execute through a single maintenance instance, so that what the user is shown is what actually gets removed. The commands' names and output should stay the same.

Today the "cleanup" and "uninstall" cases each call engine.CreateMaintenance() to plan, via PlanCleanup or PlanUninstall, and hand the resulting InstallationMaintenancePlan to Maintain. Maintain prints the plan's Kind, file count, bytes and preserved paths, then calls engine.CreateMaintenance() a second time and executes the plan on that new object. If the maintenance type ties a plan to the instance that made it, for example through snapshot state or a check on ownership, that second instance is the wrong one. I still need to check what Execute does with a foreign plan. Either way, previewing on one object and executing on another is the mismatch to remove.

The least intrusive fix is to keep the plan choice at the call site and let Maintain own the instance. Maintain will take a function from InstallationMaintenance to InstallationMaintenancePlan. It creates one maintenance instance, asks the callback for the plan, prints it, and executes on that same instance. The cases become lambdas like m => m.PlanCleanup(...). I could instead create the instance in each case and pass both the instance and the plan, but that repeats the creation and lets a caller pair a plan with the wrong instance again. I'll add a short comment stating the rule that the instance making a plan also runs it.

Enum.Parse moves inside the lambda, and it still runs after CreateMaintenance, as it already did when the receiver was evaluated first. A bad argument still throws as before, after the same single maintenance object has been created. I should check whether CreateMaintenance has side effects that matter if parsing fails. The console output and the help text stay unchanged. A test should confirm that Execute receives the same instance that produced the plan, for both cleanup and uninstall. It should also confirm that the preview counts match what is removed.